In ScreenCraftingBlueprint, several methods use local variables with meaningless names such as num, num2 and flag. These hold the equipped-card panel's alpha during the compare fade, whether the player is in the "Base" room, and the level of the selected skill. Readers have to trace each assignment to learn what the value means, which slows review and invites mistakes when the fade or room-gating logic is touched. Please give these locals descriptive names so each method reads clearly on its own. Runtime behaviour must stay exactly as it is now.

Three spots in ScreenCraftingBlueprint carry opaque locals. The first is the fade logic. When compareToEquipped is true, it adds RealTime.deltaTime * 5f to panelEquippedCard.alpha and clamps the result to 1. Otherwise it subtracts that amount and clamps to a floor of 0.2. In both branches it sets panelListContainer.alpha to 1.2 minus the card alpha. The rising branch calls its value num and the falling branch calls it num2, yet both are the same quantity. The second spot is the room check that shows btnCraft and costLabel and hides lbNotice. It stores "Room.instance is non-null and its roomData.name is Base" in a bool named flag. The third spot is the skill tip, which reads the slot's level into num and passes it to ConfigManager.GetUpgradeSkillValue.

The fix is purely about naming. The fade value becomes cardAlpha in both branches. Each branch is its own scope, so reusing the name compiles cleanly, and it makes the symmetry between fading in and fading out obvious. flag becomes inBase, so the SetActive calls read naturally, including the negated one for the notice. The level local becomes skillLevel. I considered going further, for example pulling the 5f rate and the 0.2 floor into named constants or merging the two fade branches into one clamp helper. I'm not doing that here. It would touch logic instead of just names, and the existing comments already explain the 1.2 offset and the rate. A careful, behaviour-free rename is easier to review.

Other locals in the skill tip method, text and text2, are also vague. I'm leaving them for now to keep this small, though they could be tidied up later. All the renamed variables are method-local, so nothing outside this file refers to them and no other code needs to change.

Since behaviour must be identical, a test should pin down the current results. After enough frames the card alpha should settle at 1 with the list at 0.2 when comparing. When not comparing, the card should settle at 0.2 with the list at 1. In a room named "Base" the craft controls should show and the notice should hide, and the reverse should hold elsewhere or when Room.instance is null. The tooltip should format the upgrade value for the selected slot's skillId and level.